When an enemy attacks at distance 1, the player's counter-attack window lists every weapon the unit carries. That includes weapons that cannot reach the attacker. If the unit has a longbow (range 2–3) equipped, the counter may go ahead with a weapon that is out of range. The window should list only weapons that reach the attacker at that distance, with the best of them pre-equipped, so the counter always works.

At present the weapon change window filters equip items only by whether each is a heal weapon or not. It never checks the distance it is given; that value only appears in the title text. A unit holding a longbow with range 2–3 therefore gets the bow offered, and left equipped, when it counters from one chip away. I plan to pass the distance into the shared open routine and filter the list with UnitObject.checkWeapon, giving the same value as min and max. That method already tests range, so it needs to become public. Before building the list, I will call bestWeapon for the distance, or bestHealWeapon for the cane window, so the checked entry is one that reaches. This reuses the existing range logic instead of copying the rangeMin/rangeMax comparison into the UI.

For the enemy counter test, I give each ally a longbow and equip it, then let unit 21 attack at distance 1. The test should check three things: the window title reads "へ反撃( 距離1 )", "ロングボウ" does not appear on screen, and target.checkEquipWeaponRange(1) holds before OK is pressed. The cane window test also has to change, because it opened at distance 0 and a cane probably doesn't reach 0.